The WBS work-package tool uses bare numbers for the team owner type (607), the work-package object type (616) and the folder relation type (97). Their meaning is hidden and they can drift from the shared type definitions. They should refer to the named types, with behaviour unchanged.

Today the tool casts `input.ProjectOrTeam.A` to int and compares it with 607 to choose B=2 for a team owner, and otherwise uses B=1. It hard-codes 616 as the work-package object type and 97 as the `RelTypeId` that links the new package to `input.ParentFolderId`. The same kind of literals are being swapped for `ObjTypes` and `RelTypes` members across the other tools, such as the WBS folder tool's 606 and 97. So I use `ObjTypes.Team`, `ObjTypes.WorkPackage` and `RelTypes.WBSViewFolders` here too, rather than local constants that would duplicate the shared definitions.

`A` can probably be compared with the enum member directly, so the int cast goes away. `wpObjectType` stays a const int through an explicit cast. The existing comments naming 607 and 616 can stay as documentation. The one risk is a mismatched mapping. A test should pin that `Team` is 607, `WorkPackage` is 616 and `WBSViewFolders` is 97, and that a team owner still yields B=2 while any other owner yields B=1.